Each list adapter subscribes to its view model's shared collection and never unsubscribes. After its activity is destroyed, the adapter stays attached to that collection. It keeps refreshing a dead list and leaks the adapter and its context. When an activity goes away, its adapter should stop listening.

Right now the venues adapter's constructor hooks `_venues.CollectionChanged` with an anonymous lambda that calls `NotifyDataSetChanged`. A lambda can't be removed later, so the shared collection holds the adapter, and through `_context` the activity, for as long as the collection lives. Every later change to the collection notifies a list that no longer exists. The check-ins, schedule and settings adapters have the same pattern.

I'll make the handler a named method so it can be unsubscribed, and override `Dispose(bool)` to remove it before calling base. I'm tying cleanup to `Dispose`, not adding a separate detach method, because the activity can dispose its list's adapter in `OnDestroy` without knowing which concrete adapter it holds. It has to null-check the adapter, since an activity might be destroyed before it sets one. `Dispose` can run more than once, but removing a handler that's already gone is harmless. A test should open and leave a screen repeatedly, then change the collection. The app should keep working with no stale updates.